Drawing element lines in the post-processing plot can fail with a missing-key error. This happens when an element refers to a node that has no X position in the plot's node map. The plot should skip that line and keep drawing the rest, instead of failing.

In the loop that draws each element's segment, the code looks up both end nodes, n0 and n1, in m_data.Nodes. It projects each one with CoordOnPlotArea and then replaces the X coordinate with mapNodes[n0].X or mapNodes[n1].X, following the same approach as PlotValueNodes. Nothing checks that the node is present in mapNodes before that indexer runs. If mapNodes was built from a subset of nodes, probably the ones that pass some filter, an element that touches an excluded node makes the dictionary indexer throw. That stops drawing for every remaining element.

The simplest fix is to treat a missing mapNodes entry the same way as an off-plot coordinate and skip the segment with continue. I put the ContainsKey check first in the existing condition so it short-circuits before CoordOnPlotArea. TryGetValue would also work, but the X value is assigned after the projection, so ContainsKey keeps the code close to its current form. A test should build an element with one end node that is not in mapNodes, check that no exception occurs, and check that the other segments still draw.